The team-picking PlayMaker action works, but it is hard to read. Its field defaults are wrapped in explicit casts to FsmEnum and FsmBool. Unity components are cast to Component just to reach transform and gameObject. The raycast result is cast to bool. The loop variable over candidate entities is named `item`, which hides what it is. I want the action cleaned up so the weighted-distance and line-of-sight logic is easy to follow and review. Its behaviour, defaults and the targets it chooses must stay exactly the same.

The action walks every team in EnumValueCollections.ENTITY_TEAMS, skipping the component's own team and any team whose weight in TeamWeights is zero or less. For each CoreEntity in that team, it computes the squared distance from the component's sense position to the candidate. The candidate's position is its AimingComponent.SensePosition if it has one, otherwise its transform position cast to Vector2. That distance is divided by the team weight. It then raycasts against the impassable layer. A blocked candidate is only taken while no visible target exists and its score beats bestScore. An unblocked candidate is taken and marks hasVisibleTarget. SetTargettedTeam writes the team, the flag, the target GameObject and the position. None of that logic is what bothers me. The noise around it is.

The noise is mostly casts that add nothing. OutTargetTeam is initialised through a cast to System.Enum and then to FsmEnum. EveryFrame and StopWhenTargetTeamFound go through an explicit FsmBool cast. The code already reads as though implicit conversions from an enum value and from bool exist for these types, so I want to drop the casts and assign EntityTeam.ET_TEAM_1_Players and false directly. The compiler will confirm whether those conversions actually exist. The pattern ((Component)item).transform and ((Component)targetEntity).gameObject implies CoreEntity is a Component, so transform and gameObject can be read straight off the entity. The (bool) around Physics2D.Raycast can go as well, because an if condition applies the RaycastHit2D-to-bool conversion on its own.

I also want to rename the foreach variable from `item` to `candidate`. It shows up in the distance, direction and both SetTargettedTeam calls, and "candidate" says what it is: an entity being weighed, not yet chosen. I am deliberately not restructuring anything else. The duplicated position expression, computed once for sqrDistance and again for direction, invites a helper or a local. But folding them would be a separate change, and keeping this one purely cosmetic makes it trivially reviewable. The existing comments on weighting and on blocked versus visible targets stay as they are.

Some casts have to stay. The (Vector2) on transform.position is a real Vector3-to-Vector2 narrowing inside a conditional whose other branch is already Vector2, so removing it would break the ternary's type. I also need to check that the FsmEnum default keeps its enum type information, so the inspector still shows EntityTeam for OutTargetTeam. The ObjectType attribute on the field should keep that anchored either way.

Nothing else should need to change. _targetTeam, _targetTeamFound, bestScore and hasVisibleTarget are untouched. The guard `!(TeamWeights[i] <= 0f)` keeps its exact form. SetTargettedTeam's signature does not move. Callers and serialized FSM data reference fields by name, and I am not renaming any fields.

A test should pin down that behaviour is identical. With one visible and one blocked enemy, the visible one wins even if the blocked one is closer after weighting. With only blocked enemies, the lowest weighted distance wins. A team with weight zero is never chosen. A freshly created action should still default OutTargetTeam to ET_TEAM_1_Players and both booleans to false. Beyond that, a clean compile is the main check that every dropped cast was truly redundant.